The raw-SQL query path in the repository appends a validity filter using the C# property name, which breaks when the entity maps that property to a different column name. It also appends the filter even when the caller's condition already filters on validity. The filter should use the mapped column and not duplicate the caller's check.

Right now the method builds `SELECT * FROM {tableName}` plus `condition.ToQuery()`. If `ValidProperty()` returns a property, it then appends ` AND ({validProperty.Name}=1)`. That uses the CLR property name as if it were the column. For any entity whose valid flag carries a `ColumnAttribute` with a different name, the SQL refers to a column that doesn't exist. It also ignores whether the caller has already constrained validity. Callers who want to query invalid rows, or who filter on it themselves, get a contradictory or redundant predicate.

So I'll look up `ColumnAttribute` on the property. I'll fall back to the property name when the attribute is missing or its name is blank. I'll skip the append entirely when `condition.HasValidCondition()` is true. The AND-prefix assumption stays as it is. Tests should cover three cases: the filter uses the attribute name when it is present, it falls back to the property name when there is no attribute, and no extra clause is added when the condition already covers validity.